Unit conversion for the HVM sensitivity values is currently reached through the record object, as in hvmRecord.FromSpecifiedUnitsToMpS2(value, ...). The helper does not really depend on the record, and the conversion code elsewhere is being reworked so that it can be applied directly to a numeric value. This file has to follow that shape so it keeps compiling and reads naturally. The equivalent-level combining helper also takes its run-time arguments as signed integers, while run times are never negative. Its signature should match the unsigned run-time values used by the callers.

When a setup record is parsed, the code computes Sensitivity_X, Sensitivity_Y and Sensitivity_Z from a mantissa divided by 1000.0 and scaled by 10 to a signed-byte exponent. It then passes each value back into hvmRecord.FromSpecifiedUnitsToMpS2 together with HvmUnits.g, ReferenceLevel.R10e_5 and IntMethod.None. The conversion is a pure function of the value and those three parameters, so routing it through the record is awkward. Since the conversion helper is moving to an extension on double in another file, the calls here become Sensitivity_X.FromSpecifiedUnitsToMpS2(HvmUnits.g, ReferenceLevel.R10e_5, IntMethod.None). The arguments and their order stay the same, so the numeric results should not change. I still need to confirm that the extension's namespace is visible from BrireTo.SDK.TelvoTec. I also need to confirm that no overload on the record type is left that could be picked instead.

CombineEq weights each Aeq by its run time before combining: it multiplies srcRunTime and destRuntime by the squared Aeq into doubles. The run-time fields it is called with are probably unsigned now, so an int signature forces casts or fails to compile at the call sites. I'm changing both run-time parameters to uint rather than casting at each caller, because a negative run time has no meaning. The body needs no change: uint times float promotes to float and then to double, just as int did.

I need to check every caller of CombineEq for any that still passes an int. A test should confirm that a sensitivity given in g converts to the same m/s² value as before. A second test should pin CombineEq's result for known run times and Aeq values, including a zero run time on one side.